When a line item's quantity is edited and the item uses a presentation with a factor, the unit cost is wrong: it is spread over presentation units, not individual units. Clearing the article on a line item also crashes. Unit costs should be per individual unit, and clearing the article should work.

In the quantity-edit branch, the code flips the sign of vrcostototal so it matches cantpres. It then computes vrcosto as vrcostototal divided by cantpres, or by 1 when cantpres is zero. For a presentation with a factor other than one, that gives the cost per presentation, not per individual unit. The fix is to divide by cantidad instead. The updated comment describes this as the individual quantity, presentation quantity times factor, and it is probably computed earlier in this method; I should confirm that. I keep the sign-matching and the zero-quantity checks on cantpres. Since cantidad is presentation quantity times factor, its sign should follow cantpres, but I'll still guard cantidad against zero.

Separately, SetArticulo reads art.codigo even when art is null. That throws when a caller clears the article. Using a null-conditional there sets articuloID to null. ProcesarArticulo then runs with a null article, and I need to check that it copes with that. Tests should cover a presentation with a factor such as 12: the unit cost should equal total divided by the product of cantpres and 12. They should also cover negative quantities, a zero quantity, and SetArticulo(null, it) not throwing.